Save As from the editor (Ctrl+Shift+S) accepts nearly any name in its name window. It refuses only an empty or whitespace name. A user can therefore type the name of another memo in the same folder and overwrite it, or type a name with characters that are not allowed in a file name. Renaming a memo in Home already refuses all three cases (empty, invalid characters, an existing memo of that name) and shows a warning each time. Save As should refuse the same names with the same warnings and keep its window open so the user can try another name.

Right now the checks for renaming live as private instance methods on FileElementViewModel. CheckValidMemoName chains CheckEmpty, CheckContainsInvalidFileNameChars and CheckExistMemoName. Each check opens a MessageWindowViewModel constructed with `this` as owner. The existence check combines `Info.Directory.FullName` with the memo file name from MemoManager. SaveAsWindowViewModel's OnConfirmCommand only tests `string.IsNullOrWhiteSpace(Content)`. It never looks at the folder or the characters, which is why a Save As over "c" silently clobbers memo c.

I don't want to copy the three checks and their Korean and localized messages into the Save As window, because the two would drift apart. Instead I'll make CheckValidMemoName internal static. It will take the owner view model and the DirectoryInfo to check against as parameters. The helper methods become private static with the same parameters, using `owner` for the message window and `directory` for the existence test. OnRename then passes `this` and `Info.Directory`, so its behaviour stays the same. SaveAsWindowViewModel calls the check with itself as owner and `MemoInfo.Directory`, passing `Content?.Trim()`. Trimming first matters for " b ". Because CheckEmpty runs first in the `&&` chain, a null content is caught before IndexOfAny can see it, and the `?.` keeps a null from throwing.

One edge case: when the user saves a memo under its own current name, the file already exists, so the check will refuse it. That matches rename in Home, and for Save As I accept it for now. The warning window has to be owned by the Save As window, not by a file element, so that it shows over the right dialog.

The test should open a memo, then try "c" (an existing memo), "x/y" and " b " one after another in the same Save As window. It should assert that exactly the existing-name warning and the invalid-character warning were shown, in that order, using the first line of the invalid-character message since it spans several lines. It should also check that c's contents are untouched, that b exists, that a is gone, and that the tab is titled "b".